When a sheet is inserted or removed, the sheet count stored for the workbook's own external-book reference drifts whenever several sheet references point to that same book. A formula that refers to two sheets after the inserted one raises the count by two instead of one. The written file then carries a wrong count. Inserting or deleting one sheet should change that count by exactly one.

Operation is set to plus or minus one before the loop over ExternSheetList, and the loop shifts IndFirstSheet and IndLastSheet on each affected entry. It also adds Operation to NumberOfSheets of the supbook that entry points to. Many entries, for example S1 and S2 from one formula, usually share a single supbook, so that supbook gets adjusted once per entry. The existing comment even says so. The count should only change by one per inserted or deleted sheet. I'll keep a bool array sized to SupBookList.Count, indexed by IndSupBookRec, and apply the change only the first time a supbook is touched. Because these are struct copies, I still write Book back to SupBookList and RefStruct back to ExternSheetList on every entry. Writing back an unchanged copy does no harm. I also need to fix the comment.

A test should build two sheets with a formula that refers to both, insert a sheet at position 0, and check that the own-workbook SUPBOOK count in the written bytes rises by exactly one. Separately, the name record writer emits a fixed length of 11 even for a single-cell print area, so that length probably needs to depend on whether it is a range. A round-trip test of a single-cell print area on the second sheet should pin that down.